The private fields region of the BLAgendamentor partial class also holds the nested helper type BLRemoveTechnoName, which does not belong among the fields. The type should live with the rest of its code in another part of the class. Behaviour must not change.

Today the nested Private Class BLRemoveTechnoName sits inside the region that declares BLAgendamentor's private backing fields, just after _dbERP_Code and _dbClosedDate. It has one property, agendaments. Its backing list is created as a new empty List(Of Integer), so the getter returns Nothing only after Nothing has been assigned. I want to move it into the separate partial file BLAgendamentor.13.vb and leave a one-line comment here pointing there, so readers of the fields region can still find it.

BLAgendamentor is declared Partial, so a private nested class declared in any of its parts keeps the same name and the same access. Callers inside the class should not need to change. The main risk is that the class ends up defined twice or not at all. So I need to make sure the other file declares it exactly once. That copy must also keep the property name, its type, and the empty-list default. The check is that the project builds and that a new instance's agendaments still starts as an empty list, not Nothing.